On the device detail screen, if a change request fails before it reaches the server (a missing or blank argument, or an invalid operation), a toast appears but the screen keeps treating the change as in flight. Every later attempt is then silently ignored, so the user cannot retry. A failed request of any kind should let the user try again.

Right now IsAlreadyChanged is a guard: if it is set, the method returns early, so a second request is blocked while one is in flight. According to the comment, the only path that clears it is a failure reported by the server, and that path is probably inside the callback passed to the request call. The method also catches ArgumentNullException, ArgumentException and InvalidOperationException locally and only shows a toast. Those exceptions surface without any server reply, so nothing resets the guard and the screen stays stuck until it is recreated.

The fix is to set IsAlreadyChanged back to false in each of the three catch blocks, next to the toast, and to reword the comment so it says the flag is cleared whenever the request fails. A finally block will not work because a successful request must keep the flag set. Moving the flag assignment after the call is also wrong, since the callback may still fire. I still need to check where the flag is set, so that resetting it here cannot clear a request that is really in flight. A test should throw each exception type, check the toast, and check that a second attempt is no longer blocked.